Short or truncated answers from JT traffic devices can make response handling read past the end of the payload. This happens in the protocol-switch query and in the encryption reply. Malformed or short frames should be rejected or given safe defaults instead of throwing, so the device callbacks keep working reliably.

The protocol query handler checks SuccessData(result, deviceRunData) and then reads TrafficData![0], expecting answer ID 7. The comment says byte 1 of the answer carries the protocol value. The two-argument SuccessData call probably does not guarantee the payload is long enough for that. A sibling handler also calls SuccessData with just two arguments before reading TrafficData[0] and [1]. I'll pass 1 here and in that sibling handler so the length expectation lives in one place rather than in ad-hoc checks. I still need to check what that parameter means exactly inside SuccessData.

The encryption handler uses TrafficData?[1] ?? 0. The null-conditional covers a null array but not a one-byte array, where index 1 throws. I'll guard on Length > 1 and fall back to (byte)0. Tests should cover a null payload, a one-byte payload and a normal payload, and check that Encry comes out as 0 or as the real byte.